Opening the copy-options precheck for a web (site) copy can crash with a null reference. This happens when there is no current destination web, or when that web has no resource behind it. It happens both in the pre-migration check and in the second place that opens the same dialog before a copy. It happens with one source web and with several.

Users should instead get the options dialog, with the destination fields left empty. When a destination web is present, the dialog should receive the same names and URL it gets today. A missing destination should never bring down the screen.

The web branch opens the options dialog through ViewListCopyOptionsDialogForPrecheck in two places. The first is the pre-migration check. The second follows a step that sets ActionType and then passes the same arguments. Each place has two calls. With one source web, the call passes destCrntWeb.Resource.Name and destCrntWeb.Resource.SiteUrl as the destination name and URL. With several sources, it passes empty strings and puts destCrntWeb.Resource.Name in the last name slot. All four dereference destCrntWeb and its Resource with no check. So if either is null, the handler throws before the dialog opens.

I could add an early return with a message when destCrntWeb is null, but that would stop the user reaching the dialog at all. The dialog already accepts empty strings for these slots in the multi-source case. That suggests it can work without destination details. So I'll use null-conditional access on destCrntWeb and Resource in all four calls. A missing destination then arrives as null. Whether the dialog treats null the same as the empty strings it already gets still needs a look. If it calls string methods or builds paths from the destination name or URL, it may need a null guard of its own. That matters most where the last slot feeds a display name. Both places need the same treatment, because they are copies of each other and fixing only one would leave the other crash in place.

I'm deliberately not touching srcWeb.Resource.Name, srcWeb.Resource.SiteUrl or the Split(...).Last() that builds srcUrlName. The source comes from the explorer selection in this branch, and changing it is not part of this fix. Note that Last() would still throw if SiteUrl had no non-empty segments. When a destination web is present, every argument is unchanged.

A test should drive both entry points with one web selected and with several, and with destCrntWeb null and with a null Resource. It should assert that the dialog opens and receives null in the destination slots. With a populated destination, it should assert that the name and SiteUrl passed match the current behaviour exactly.